The shared test fleet has no vehicle that reports harsh acceleration or harsh braking, so the counter-based driving-event sensors cannot be tested against a known day. Fourth van should also report these two events on its counter inputs, with fixed, documented times, and should actually drive for a while so the events fall in a realistic trip. Its existing known figures (temperature range, SOS button, load and unload) must stay valid. The fixture description should also state the correct number of objects.

Today Van4 is a parked vehicle. Van4Day builds thirteen FORT packets, k from 0 to 12, one every five minutes from 10:00 to 11:00, all at 55.8, 37.6 with zero speed. Each packet carries the inputs block (di1 for the SOS window, ai1 for the weight steps) plus a therm1 byte equal to Van4TempMin + k, so temperature runs from -5 to 7. The van has gps, address, rfid, act, termo, sos_di and weight sensors, and nothing reads counters. So no fleet object produces harsh acceleration or braking data, and tests for those sensors have nothing to check against.

I give Van4 two more sensors, cnt_acc on cnt1 and cnt_brake on cnt2, registered through the same AddSensor calls as the others. The events need a trip, so I extend the day instead of adding a fifth vehicle: after 11:00 the van drives north for ten packets, one every two minutes up to 11:20. I reuse the Step and Speed constants the moving vehicles already use, so the route length (about 9.3 km for ten steps) is consistent with them. Packets 13 to 21 carry Speed and the 11:20 packet carries zero, so the trip ends at a standstill. Latitude is 55.8 + max(0, k - 12) * Step, so the parked hour is unchanged.

The packet time has two branches: five-minute spacing for k ≤ 12, and 11:00 + 2·(k − 12) minutes after that. Every packet gets a counters block. cnt1 is 1 only at Van4AccTime (11:02, the first moving packet) and cnt2 is 1 only at Van4BrakeTime (11:20, the stopping packet). All other packets, the whole parked hour included, carry zeros, so the sensor sees exactly one event of each kind. I declare both times as constants next to the other Van4 figures, because tests should refer to them rather than repeat literals. The counters block probably needs a FortPacket.Counters helper that takes four counter values. I still have to check whether it exists and whether Protocols.Protocol decodes it for Fort_v3 into the fields cnt1 and cnt2 that SensorManager expects.

Some edge cases. With k up to 22, Van4TempMin + k would reach 17 and break the documented maximum. I clamp it with Math.Min to Van4TempMax, so temperature stays at 7 from 11:00 onward and the "-5 to 7" statement still holds. The inputs byte and ai1 voltage are computed from t as before. After 11:00, t is past Van4SosOff and Van4UnloadTime, so the button stays released and the weight stays at 1500, as the region comment says. Comparing times with == is fine because both sides come from the same Day.AddHours/AddMinutes arithmetic.

Other things change too. The class summary says three FORT-DB objects, which was already wrong with four, so I fix it. Tests that assumed Van4 never moves or has no data after 11:00 need a look: stop reports, mileage, last position and anything reading the last packet's coordinates or time will now see the trip and the final position about 9.3 km north. Counts of Van4 packets or rows in f_d_<oid> also go from 13 to 23.

A test should pin down that cnt_acc gives exactly one event at Van4AccTime and cnt_brake exactly one at Van4BrakeTime, with none elsewhere. It should also confirm that temperature min and max, the SOS interval and the load/unload weights are still what the constants say. Ideally it also checks that Van4's stop at 55°48' 37°36' ends at 11:00 when the drive starts.